A queue placement records which PNR was put on which office, queue and category, but not where that office came from. It could have been set by hand, or it could be the PNR's operational, ticketing, creating or responsible office. A queue listing also has no way to flag an entry that only says the GDS returned part of the queue. Callers need both facts so they can handle such placements and re-request incomplete listings.

Today the GdsQueuePlacementId constructor takes an optional bookDate as its last argument and copies it into BookDate. Nothing records the origin of OfficeId. A listing entry that merely signals "ask again" would look like an ordinary placement with a PNR. The existing OfficeIdSourceEnum in EVDEFEN.Travel.Processor.Actions already names the possible origins (manual, operational, ticketing, creating, responsible), so I am reusing it as a nullable, where null means not known. I am not adding a new enum or a string.

I am replacing bookDate in the constructor with officeIdSource. The office source belongs with the office at construction time. BookDate stays a settable property, so any caller that still needs it can assign it afterwards. I have to find every caller that passes bookDate positionally or by name and move that value to an assignment. A DateTime? argument in that position would no longer compile, but a named bookDate: would fail too, so both kinds need checking.

The repeat-request marker is a plain bool that defaults to false. It is set on the special listing entry rather than passed through the constructor. I still need to check whether Equals and GetHashCode should take either new field into account. My guess is they should not, since identity is PNR, office, queue and category.

Tests should pin down three things:
- the constructor stores officeIdSource, and it is null by default;
- BookDate stays null unless it is assigned;
- IsRepeatRequest defaults to false.